The wizard page for picking a source directory in the Enterprise Application Control settings no longer builds against the current shared UI and native-interop libraries. Several names it relies on have been renamed upstream: the result-code type it aliases, the "back" user command, and the 48-pixel native icon size. A logger import it no longer needs is also still present. The page should compile again and behave exactly as before. Back and Next must still work, module enumeration must still stop on Back, and file icons must still appear at the same large size.

Right now this view model aliases ErrorCode to the Eka ErrorCode type. It declares its supported commands as UserCommands.NavigateBack plus Next, switches on NavigateBack in the can-execute logic, and in Execute stops module enumeration and calls GoBack when the command is NavigateBack. File icons come from IconRetriever.GetIcon with NativeIconSize.Normal48 and are memoized per path through FuncMemoizer.ConcurrentMemoize. The shared libraries have probably renamed these members: the Eka result type is now ResultCode, the back command is Back, and the 48-pixel size is ExtraLarge. Nothing in the file seems to use the Eka.Logger namespace any more, so that using can go.

The simplest fix is to keep the local alias name ErrorCode and only point it at ResultCode. Every use of ErrorCode further down the file then stays valid, and I don't have to rename call sites that carry no new meaning. I'll replace NavigateBack with Back in all three places: the SupportedCommands initializer, the switch case, and the equality check in Execute. If I miss one, either the build fails or Back quietly stops being handled. That last case would be worse, because GoBack would never run and module enumeration would keep going after the user left the page.

For the icon, I still need to confirm that ExtraLarge maps to the same native size Normal48 did, so that icons don't change dimensions in the list. That is an assumption I should check in the interop enum. The memoizer key is only the path, so changing the size argument doesn't affect caching. The other renamed members probably have callers in other files, which have to be updated together with this one.

A test should pin down four things. SupportedCommands contains Back and Next. CanExecute(Back) returns true. Execute(Back) stops enumeration and navigates back. Next still depends on the criteria check. A quick visual check that the file icons keep their size would cover the enum rename.